The header example's sample patient gets its photo and facility logo from a helper that paints each placeholder image a colour, Gray for the photo and Navy for the logo. That painting pulls in a drawing step and a colour argument that the example does not need. Any small valid PNG is enough for the photo and the logo. The wanted result is that both placeholders are plain blank images, so the sample stays simpler and easier to read.

Right now `MakeImage(Color color)` creates an 8-by-8 `Bitmap`. It opens a `Graphics` on it and calls `Clear(color)`, then saves the bitmap as PNG into a `MemoryStream` and returns the bytes. The sample data calls it twice, with `Color.Gray` for `PatientPhoto` and `Color.Navy` for `Office.FacilityLogo`. The colour serves no purpose in the example. Its only job is to supply some image bytes for these fields. I'll drop the parameter and the `Graphics` block, keep the bitmap and the PNG save, and update the doc comment to say it gives the bytes of a small blank image. I considered keeping a parameter with a default value. That would leave an option nobody uses, so I'm removing it entirely.

Both call sites in the sample setup have to become parameterless `MakeImage()`. There are no other code changes, but the `System.Drawing` usings still need a look: `Bitmap` and `ImageFormat` still need them, even once `Color` and `Graphics` are gone. A fresh `Bitmap` with no drawing should be fully transparent, and that is probably fine for a placeholder. For checking, it's enough that the example still builds and runs, and that both image fields hold non-empty PNG bytes the header can render.